The quota reduction code in the checker reuses a one-letter local name, `x`, for two different things: the weighted page count of a single print, and the list of quota names that `ReduceHelper` reduced for a user, device or department. Anyone reading the reduction and logging blocks has to keep working out which `x` is meant. I want these locals to have descriptive names so the accounting logic can be read and reviewed at a glance. Behaviour, log text and quota arithmetic must stay exactly the same.

Today the per-print loop computes `p.Pages * GetQuotaWeight(p.Format)`, multiplied by the copy count. A copy count below 1 counts as 1. It stores the result in `x`, adds it to `pages`, and adds it to `color` when `p.Color` is set. Further down, four separate blocks each declare their own `x`. These are the quota-accounting user, the balance user reducing `QuotaTypes.Total`, the device, and the department. In each of those, `x` holds the collection returned by `ReduceHelper`. Its `Count` decides between the Info log and the else branch, and its `ToArray()` is joined into the logged message. So `x` is sometimes a number and sometimes a list of quota names, and nothing in the name tells them apart.

The cause is naming only; the logic is sound. I'll call the per-print value `weightedPages`, because it is the page count after the format weight and copies are applied. I'll call each `ReduceHelper` result `reducedQuotas`, because the log message presents it as the quotas that were reduced.

I could instead hoist a single shared variable for the four reduction results. I won't, because each block is its own scope and the declarations don't clash. Keeping them local avoids any chance of a stale value leaking from one block into the next. I could also pull the repeated log-and-reduce pattern into a helper. That would change structure and message formatting paths, which is more than a readability fix should touch. Renaming in place keeps the edit mechanical.

Things to watch:
- Each block must use its own `reducedQuotas` consistently. That covers the `Count > 0` check and the `String.Join` call, so no reference to `x` remains that could accidentally bind to something else.
- In the print loop, both the `pages` and `color` accumulations must use the renamed value.
- The `Copies < 1` guard and the duplex handling that follows stay unchanged.
- The log format strings, the ids passed (`devid` versus `device.UniqueIdentifier`), and the logged `pages` value stay unchanged.

No other file needs to change, since these are locals. Existing tests around quota reduction should pass unchanged, and that is what a test should pin down. The comment's example of two prints of 3 and 4 pages with Copies 2 gives 14 pages, and 6 color pages if only the first print is color. A test should also check that the user, device and department log lines still list the reduced quota names joined by `', '`.